With the read-aloud option turned on, moves are still not spoken after they are played. Each new move should be voiced in order: which side moved (先手 or 後手), the destination square, then the piece. With the option off, nothing should be heard. Players who rely on the voice, or simply expect it once they enable it, currently get silence.

The routine that voices a move parses the Japanese move text, but none of its lookups can match. It searches for the sente and gote marks using strSenGoTe, while the neighbouring GetPosFromCharArray check already uses senteChar and goteChar. I'll switch the searches to those chars. The column compares against g_sArabiNum1[X1 - 1], the row against g_sKanjiNumJP[Y1 - 1], and the piece against g_sKomaName, whose entries are digit codes like "6" and "7", not piece names. The move text in the test case (７六歩) uses full-width digits, kanji numerals and names like 歩. So I'll compare the column with g_sKifuY[X1] and the row with g_sKanjiNumJP[Y1]. Both tables are probably indexed from 1, which I need to confirm. For the piece I'll add a name table indexed like g_sKomaName. It uses 龍, as the engine writes it, and leaves index 13 empty. Keeping the existing digit-code table and converting its entries looks more fragile than a parallel table.

Fixing the parse alone isn't enough. AddKifuList has to pass the newest entry of m_sKifuStrings to the voice routine after ShowKifuToList. I still need to check that the option test happens inside that path. The test should play ７六歩 with the option on and expect the sente clip, the square clip at index (7-1)*9+6-1, and the 歩 clip, in that order. Then it should play another move with the option off and expect silence.